View models navigate by passing hard-coded page-name strings such as "ArticleDetailPage" and "SearchResultPage" to the navigation service. These are repeated across many view models, so a typo or a renamed page goes unnoticed until it is run. Navigation keys should come from one shared definition.

In this view model, the search command clears `SearchItems` and calls `_navigationService.NavigateTo("SearchResultPage")`. Selecting a result sets the selected forum item when it is a `ForumItemData`, then navigates with the literal "ArticleDetailPage". The same "ArticleDetailPage" literal appears in the news, news-item and forum view models. The forum and category view models also use their own literals: "ForumNewPostPage", "NewsCategoryOverviewPage" and "ForumOverviewPage". Nothing ties these strings to the keys the platform navigation service registers, so a typo or rename only shows up as a failed navigation at runtime.

I'll refer to named constants on a `NavigationTarget` class in `PelriFen.Core.Model.Navigation` and add that using directive to each affected view model. I'm keeping string constants rather than switching to an enum because `NavigateTo` takes a string key, so the call sites and any parameter overloads stay as they are. Each constant's value has to equal the old literal exactly, or the registered pages won't resolve. The platform-side registration should probably reference the same constants; that still needs a look. A test should check that every constant maps to a registered page key.